The download event the launcher tracks reports an event_time that drifts from the real Unix timestamp on machines whose time zone is observing summer time, typically by the size of the summer offset. Analytics rely on this value being plain Unix seconds for "now" wherever the player is. The timestamp should be correct in any time zone, on any date, and a test should guard it.

Right now `ConvertToTimestamp` in `SdkCallBack` subtracts `new DateTime(1970, 1, 1, 0, 0, 0, 0).ToLocalTime()` from the incoming value. The comment claims both sides are local time, but the epoch is converted using the local offset that applied in January 1970, while the value carries today's offset. Whenever those differ, as in summer time, the difference is skewed by that gap. In a zone with no summer time, or in UTC, the error disappears, so it is easy to miss. The fix is to do the subtraction in UTC: convert the value with `ToUniversalTime()` and subtract the plain 1970 epoch. I keep the helper and its signature so callers such as `DownLoad_ForTrack` need no changes. If a caller passes an Unspecified value, `ToUniversalTime` treats it as local. That probably matches what callers pass, but it is worth a check.

The test has to run under a zone that is in summer time whenever it runs. Pinning a single zone would pass half the year, so I run it for both Australia/Sydney and Europe/Berlin. Their summer periods are on opposite halves of the year, so one of them is always in it. The test sets TZ, clears `TimeZoneInfo`'s cache, and calls `DownLoad_ForTrack(1)`. It captures the log line containing "download" and parses `event_time` from it. It then asserts that the value falls between UTC now minus 60 seconds and UTC now. TZ, the cache and the log callback are restored in a finally block so other tests are not affected.